A scan currently has nowhere of its own to put its temporary files, and nothing removes those files once the scan ends. Each scan should get its own temporary folder, named after its internal execution id. The folder should be passed down into the project context so resolvers can write there, and it should be deleted when the scan finishes, even if the scan fails. Without this, runs can collide and leftovers pile up.

Right now the scan settings builder's InitializeContexts takes the scan arguments, the private dependency info and the project path. It builds the user context and asks _sourceResolverContextProvider.CreateProjectContext for a project context using only those inputs. So the project context knows nothing about a scan-specific location for temporary files. In SourceResolver.ScanProjectAsync I plan to create a folder per execution with TempFolder.Create(internalExecutionId). Its path then has to reach the project context. The simplest way is to thread a temporaryFilesPath string through InitializeContexts and GetProjectContext into CreateProjectContext. The alternative is for the context provider to work out the path itself, which would mean it needs the execution id and would duplicate the folder-naming rule.

I also want to name the tuple elements UserContext and ProjectContext. That matches the IScanSettingsBuilder interface, and that interface's signature has to gain the new parameter too. The context provider's CreateProjectContext and its implementations need the extra argument, and so probably do the test doubles. The caller wraps context initialization inside the try whose finally deletes the folder. That covers a failure during permission assignment as well. A test should check that the path given to InitializeContexts is exactly the one that reaches CreateProjectContext, and that the folder is gone after both a successful scan and a failed one.